The position and storage panels are driven by two near-identical update paths. One handles position replies and the other handles storage replies, and each repeats the same lock, product check and UI update. Both should keep behaving the same: show only the currently selected contract's figures and drop late replies for other contracts. The logic should live in one place so the two paths cannot drift apart.

Today `UpdatePositionInfo` and `UpdateStorageInfo` each take `G4056Lock` and compare the reply's PRODID against `prodId`. On a match, each dispatches to the UI thread and writes the product id plus two amounts into `positionValue`, `longPositionValue` and `shortPositionValue`. Position replies use LONGAMT/SHORTAMT from `G405Data`. Storage replies use CURRSTOR/USESTOR from `G406Data`. Apart from those fields the bodies are copies. I'll pull the shared part into one private helper that takes the reply's product id and the two display values. The Chinese doc comment will record the intent: show only the selected contract and drop stale replies.

There is one behavioral nuance. I will read the `G405Data`/`G406Data` fields as arguments before taking the lock, so the values are captured at call time rather than read inside the locked section and the dispatched closure. That is probably fine and arguably more consistent, but whoever writes those objects still needs a look. A test should check two things. A reply whose PRODID differs from `prodId` leaves the labels unchanged. A matching position or storage reply puts its fields into the right labels.